When a dunning notice (Mahnung) is created, its display text is built incorrectly. The reminder-fee part and the return-debit-fee part of the text both receive a tax money amount where a tax rate is expected. For the reminder fee this is the notice's running tax total. For the return-debit fee it is the source item's tax value. The result is a wrong or misleading VAT figure next to each fee in the text customers and staff see. Each fee's line should show the VAT rate that applies to that fee.

In the dunning branch, the code copies the source cash item into a new mahnung and adds the level-1 reminder fee. It adds the fee's gross amount minus its net to UmsatzsteuerWertWaehrung. Then it calls neuerAnzeigeString with the old display string, PropertiesClass.MahngebührStufe1, mahnung.UmsatzsteuerWertWaehrung and mahnung.CashBetrag. For items not paid in cash it also adds the return-debit fee and calls neuerAnzeigeStringRuecklastschriftsgebuehr, passing cash.UmsatzsteuerWertWaehrung in the same position.

The two calls disagree about what that third argument is: one passes the mahnung's accumulated tax amount, the other passes the source item's tax amount. Next to each fee it should be that fee's own tax rate. The surrounding arithmetic makes this clear. Each fee is paired with its rate setting, MahngebuehrUST for the reminder fee and RueckLastschriftgebuehrUST for the return-debit fee, in the BruttoNetto calls and in extendExtrakostenTarifeRuecklastschriftsgebuehr. So I'll pass PropertiesClass.MahngebuehrUST and PropertiesClass.RueckLastschriftgebuehrUST into the two display calls. Those are the same values that decide the tax booked for each fee. I still need to look at the two helpers' signatures to confirm the parameter is meant as a rate and has a compatible type. The call sites compile today with a currency value, so a rate setting of a different type could need a conversion. I won't compute a rate from the amounts. That would duplicate the configured setting and drift with rounding.

The amounts booked to UmsatzsteuerWertWaehrung and CashBetrag don't change; only the text does. Passing the rates directly also stops the text from depending on call order. That matters because the reminder call ran after UmsatzsteuerWertWaehrung was already increased, while the return-debit call used the unchanged source value. With the rates passed in, the text for the first fee no longer depends on the cash item's prior tax.

A test should build a dunning notice from a non-cash item whose tax value isn't zero. It should check that the reminder-fee text shows MahngebuehrUST, that the return-debit text shows RueckLastschriftgebuehrUST, and that the totals are unchanged. A second test should use a cash-paid item, where only the reminder-fee text should appear.